The Tap and TapUntil helpers are copied word for word into several test classes (decks, army, civilization). That duplication means a fix to the tap timing, such as the wait before a button tap, has to be repeated in each class. The test helper should be defined once and shared by all of them.

Right now DeckTests, ArmyTests and CivilizationTests each carry a private copy of Tap and TapUntil. Tap waits with LoginFixture.RunUnpacedUntil until UISceneManager is Idle and the current scene is Active. For names that don't start with "On" it runs 16 unpaced frames so a button's half-second click lock lets go. Then it asserts Player.Scenes.Tap(name). TapUntil taps and then runs frames until a condition holds. All three copies call into LoginFixture already, so the natural home for them is LoginFixture itself, as public static methods.

I could make a shared base class instead, but the test classes don't inherit from anything. A `using static LoginFixture;` import keeps every call site exactly as written, including CivilizationTests' existing Tap("OnButton0Click") in its setup. The bodies move over unchanged, so the assertion messages stay the same. I need to check that no other static class these tests import also defines a Tap, because that would make the calls ambiguous. Any other test class with its own copy should be converted the same way. The existing tests are enough; they should pass with no change in behaviour.